The graph code refers to the same data-config roles under several different names: Category, Dimension, Dimensions, Measure, Metric and Values. The Sankey handler is one of these places. These should become one consistent set that matches the lowercase schema keys (dimensions, measures, sankey), so that every handler builds against the same members and classifies configs the same way.

The Sankey handler identifies itself as GraphType.Sankey. Its totals method checks whether any config of type GraphDataConfigSchemaType.Category contains an item with IsSqlMode false. If one does, it goes on to process the IsHashCodeTitle items. Other composers and handlers name the same roles Dimension, Dimensions, Measure, Metric or Values. The enums now use the lowercase members dimensions, measures and sankey, so every reference has to move to those names. Here Category means the category axis, which is dimensions, and Sankey becomes sankey.

This is a rename only, and the logic must not change. The condition still uses the same Where, SelectMany and Any chain on the SQL-mode flag, and QueryLimit stays at 500. Other composers and handlers across the project need the same update. Any code that serialises or parses these enums by name also probably needs a look, because the member casing changes. A test should check that the handler reports GraphType.sankey. It should also check that totals are computed when a non-SQL-mode dimensions item exists, and that the method returns null when every dimensions item is in SQL mode.